When a session finishes its commands and sends "exit", the device sometimes answers with an "invalid input" error. In that case the wrapper should recover by logging out. Today that reply is often missed, or it is stored as a command error. The trigger can be stale buffered output or a response that arrives after processing has already been marked complete. Separately, when extra follow-up commands are appended and some duplicate existing ones, the results table ends up longer than the command list. A null result entry can also cause a crash. Sessions should close cleanly and results should line up with commands.

Right now, once all commands are sent, the code sets _exiting and sends "exit". The reply can go wrong in three ways. In the eConnected branch, an "invalid input" reply goes through HandleInvalidCommand and then FinilizeProcessResponse, so it is probably finalized like an ordinary command result. In ProccessResponse, if _complete is already true, the method returns at once, so a late error reply to "exit" is never looked at. And _rawData still holds output from earlier commands when "exit" goes out, so a later search for _invalidInputStr can match old text.

My fix has three parts. I clear _rawData right before sending "exit". While _exiting is set, the eConnected branch only calls HandleInvalidCommand and skips finalization. In the _complete early return, if _exiting is set and the buffer contains _invalidInputStr, I pass the buffer to HandleInvalidCommand before returning. I rely on HandleInvalidCommand to send "logout" when _exiting is true, as the existing comment implies; that still needs a check.

For the additional-commands path, the current code extends _results by additional.Count(), which counts the commands before Union removes duplicates. I will build the merged array first and extend only by merged.Length - _commands.Length. I assign _commands and reset allCommandSent only when something new was actually added. GetAdditinalCommands is still nulled either way, so an all-duplicate batch doesn't loop. I also use cur?.Result so a null result slot doesn't throw. Tests should cover three things: duplicate additional commands keep the results count equal to the commands count; an all-duplicate batch still lets the exit proceed; and an invalid-input reply to "exit" leads to logout and is not recorded as a command error.